In the buffered file stream, seeking or setting Position to an offset that lies past the valid data in the current buffer (but inside its allocated size) keeps the stale buffer. Later reads can then return wrong or missing bytes. Only offsets inside the buffer's valid bytes should reuse it.

Both Seek and the Position setter compute tempBufferLocation as the target minus _file_position_of_buffer_begin. They reuse the buffer whenever that value is non-negative and below _current_buffer_size, the allocated capacity. The comment in Seek assumes bytes between _buffer_length and the capacity get filled by the next ReadBuffer call. That assumption is the problem. After a short fill, for example near end of file, or after writes that extended the file, the slots past _buffer_length are not valid data. The read path probably compares _buffer_position against _buffer_length, and it still needs a check for how it refills from that state. The simplest correct fix is to bound the test by _buffer_length in both places and otherwise fall through to the existing reset branch.

Edge cases: a target exactly at _buffer_length now resets the buffer instead of reusing it. With an empty buffer nothing is reused. Seek also keeps its _buffer != null guard. A test should read a short buffer, seek just past its valid length but within capacity, read, and check the bytes match the file. It should also check that Position behaves the same way.